The enemy spawner keeps a few locals that only carry a value one step: a `tipo` declared and zeroed outside the loop in SetRPList, and an `enem01` declared at the top of ReSpawnEnemy just to hand the new instance to SetIndexType. I want these tidied so the code reads directly, with spawning and respawning behaving exactly as they do now.

In SetRPList, `tipo` is declared before the foreach with a starting value of 0. That 0 is never read, because every iteration assigns SetIndexType's return to `tipo` before it goes into the new EnemyList entry. So I can declare it inside the loop at that assignment. In ReSpawnEnemy, `enem01` sits at method scope, but it is only used to pass the result of Instantiate straight into SetIndexType with the stored index and type. I can pass the Instantiate call in as the argument and drop the local. Either way the entry is set back to not dead first, and the same prefab, position, rotation and index are used.

`indexa` has to stay outside the loop, because it counts up across iterations. Nothing else in this file relies on the removed locals. The same kind of inlining is being done in the audio, follow-target and level-manager scripts. A check should confirm that the respawned enemies still appear at their recorded positions with the same type, and that killing one again marks the same entry.